Two local variable names in this cash report code don't say what they hold. In the row-styling handler, the value read from the reconciliation column is called `mutabiqCash`. In the print-layout builder, the flag that says the printable table is a journal dataset is called `hasActSarf`. Neither name is clear to a maintainer, and `hasActSarf` reads as if it tests for a particular column, when it actually holds the result of `IsJournalDataset`. I'd like both renamed to plain descriptive names so the code reads correctly. Behaviour must stay exactly the same.

In the row-style handler, the code reads a cell value from the grid. It returns early if the value is null, DBNull, or can't be read through `MelroliaCashReconcileService.TryReadDecimal`. Otherwise it passes the decimal to `IsOutOfBalance` and, if that returns true, gives the row a MistyRose background and bold font. The decimal is named `mutabiqCash`, which is unclear and doesn't match the service it comes from. In the print layout method, `hasActSarf` is set from `IsJournalDataset(dt)`. It then decides whether the three amount columns are added instead of the balance layout described in the nearby comment. Because of the "has" prefix, it sits next to `hasCode` and `hasCashbox`, which really are column-presence checks, so a reader would assume it's one too.

I'll rename them to `reconciliationAmount` and `isJournalDataset`. The first matches the reconcile service that produces the value. The second mirrors the method that sets it, which stops it looking like a column check. I considered changing the meaning of the flag, for example making it test for a specific column the way its neighbours do. That would change which layout gets printed, and this is only a naming fix, so I'm leaving the call to `IsJournalDataset` as it is.

Both variables are locals, so renaming them only touches their declaration and their uses in the same method. Nothing outside the method can refer to them. I should still check each method for any other reference to the old names further down. In the print method, that means anywhere after the `if` that adds the columns keyed by `MelroliaUiTexts.Text(0xD009)` and `0xD00A`, which might branch on the flag again.

There's no behaviour to test because of this change. The existing checks should still pass. Out-of-balance rows should get the highlight, while empty or unreadable cells stay unstyled. Journal datasets should still print the amount-column layout, and other datasets the balance layout. A successful compile is the main confirmation that every reference was renamed.